The group selection window's code-behind refers to its controls by short, meaningless names such as BqNJQ, NmbxF, ZGlIo, MYQIOZ, k3hrq and fw. Reading any handler means looking up each name in the markup to learn whether it is the group list, the select-all box, the selection counter or the search box. Please give every control a name that says what it is, consistently in the markup and in all code that uses it. Behaviour must not change at all: loading, searching, select-all, refresh and the counters should work exactly as they do now.

Right now every handler in this window works through controls with opaque names. The group list is BqNJQ, the select-all checkbox is NmbxF, the "group(s) selected" label is ZGlIo, the last-sync label is MYQIOZ, the "group(s) found" label is k3hrq, the search textbox is fw, and the same-mailbox checkbox is peLjMZ. The logic is fairly involved. For example, chkIndividual_Checked compares the list's item count with GroupCollection, then detaches ChkGroups_Checked from NmbxF, ticks it and reattaches the handler. With names like these, that code is hard to follow and hard to review. The fix is a pure rename, so a descriptive name replaces each opaque one and nothing else moves.

The names I'm choosing follow what each control does in the code. BqNJQ becomes lvwGroupNames, NmbxF becomes chkSelectAll, ZGlIo becomes lblSelectedCount, MYQIOZ becomes lblLastSync, k3hrq becomes lblFoundCount, fw becomes txtSearch, and peLjMZ becomes chkUseSameMailbox. In chkRefreshAll_Checked, the control IP8TdZ gets the name chkRefreshAll. I need to confirm in the markup that this really is the element whose Checked event is wired to that handler, because the handler makes it visible. The rename must not quietly point at a different element.

These names are probably fields generated from x:Name in the window's XAML, so the markup has to change in the same step. Otherwise the build fails. The window's other partial code files use the same controls and need the same renames. Those include the loading routine that drives the loading label and progress bar, ResetControl, the group-type option handlers, and the empty-result paths that show the "no groups found" element. Some comments there mention controls by their old names, such as the "go" element. I'll reword those so they don't go stale. A careful search for every old identifier is needed, including inside lambdas passed to Dispatcher.Invoke and in `this.`-qualified uses like the ItemContainerGenerator lookup.

A few things must stay exactly as they are. The handler names ChkGroups_Checked, ChkGroups_Unchecked, chkIndividual_Checked and ChkIndividual_Unchecked are wired from the markup, so I'm not touching them. The template lookup by the string "chkGridBox" in FindVisualChild refers to a name inside the item template, not to a window field. It keeps working only if that template name stays the same. The detach, set, reattach pattern around chkSelectAll.IsChecked keeps its order. Only the receiver's name changes. The ListviewCol property names, such as MBEmailAddress, MBItem and MBColor, are data fields, not controls, so they are out of scope.

I could rename only the code-behind and add aliases, or do the renames in stages. Either option would leave two names for one control, which defeats the purpose. A single consistent rename across markup and code is cleaner, and the compiler catches any reference I miss.

For verification, the main check is that the project builds with no remaining references to the old names. Behaviour should then be exercised by hand or in a UI test. Loading groups should fill the list and set "N group(s) found." Ticking every row individually should check select-all without clearing the collection. Unticking one row should clear select-all while the rest stay selected. Search should mark matches and show "No object found" when there are none. ResetControl should leave select-all unchecked without firing its Unchecked handler.